The "specified" marker for the returnable investment amount depends on whether the country field is filled in, not on whether an amount was given. So an amount entered without a country is left out, and a country without an amount marks an empty amount as present. The marker should follow the amount.

Right now, `vo.ReturnableInvestmentAmount` is parsed from `dnje` in one block. `ReturnableInvestmentAmountSpecified` is only set true inside the block guarded by `gjdq`, next to `CountryCode`. The Specified flag probably tells the serializer whether to emit the amount. If so, a row with `dnje` but no `gjdq` parses the amount but likely drops it from output. A row with `gjdq` but no `dnje` flags the default amount as present. This looks like the flag was simply put in the wrong block. The fix is to set it right after `Convert.ToDouble` succeeds, inside the `dnje` check, and take it out of the country block.

The shareholder-building code elsewhere has the same misplacement and needs the same fix. A test should cover each of these rows: amount only, country only, both, and neither. It should check that Specified is true exactly when `dnje` is non-empty, and that `CountryCode` is still set whenever `gjdq` is present.